The command-line host has an `sp` action that runs a screen's database function by name and prints its rows. Tests and scripts use it to reach work that users only ever trigger through a screen's normal operations. Examples are carrying working units' plans into their unit on the RKA menu and the Rkajabar plan control. This lets callers run procedures out of context, without the menu and setting checks around them. The action should go. These behaviours should be reached, and tested, only the way users reach them, with the same results as before.

Today two of this file's checks go through the host's `sp` action. The plan control calls the RkaJabar function with Unitkey=1 and Kdtahap=1 and looks for the DT1 row. The working-unit test seeds both RU2 and RU3 as working units of RU1. It then calls WSP_TRANSFER_RKAUK_KE_RKA directly on menu 30309, expecting "2" back, and calls it a second time to show the plan is rebuilt rather than added to. Once `sp` leaves the host's usage and dispatch, both checks have to reach the same behaviour another way.

For the control, what users see is the Rkajabar screen's list, so I read the rows through the object behind that list. That is probably a control object given Unitkey "1" and Kdtahap "1", viewed with "All". I pick the row whose third column is "DT1" and join that column and the ones after it with tabs. Values are formatted with the invariant culture so decimals print as "30000000.00" whatever the machine's locale. That keeps the expected string identical to the old one: code, account, three equal amounts, then two zero differences. It also needs a System.Linq import for Cast, Single, Skip and Select. Using Single rather than First also pins that only one DT1 row comes back.

For the transfer, the natural trigger is adding a working unit on the RKA menu. I seed only RU2 as a working unit of RU1 in SQL and insert RU3 through the Daftunituk screen with `--menu 30309`. Saving should carry the plans of all of RU1's working units, not just the new one. RT1 must come to 500000, RU2's 300000 plus RU3's 200000, alongside RT2's 100000 for the listrik line. The March cash plan must also come to 500000 for RT1. That pins that the carry covers every working unit and the monthly plan as well as the yearly one. The old count of "2" no longer has an outlet, so I drop that assertion.

The rebuild check becomes an update of the same RU1/RU3 pair on that menu. After it, the sum of raskr for RU1 must still be 600000, not doubled. So the update path has to clear and rebuild the unit's plan, just as the repeated direct call did. The screen's save hooks probably decide on menu whether to carry. That is why the menu argument stays in both calls. Whether other menus reach Daftunituk without carrying still needs a look.

Other tests lose `sp` in the same way, and each one moves to a screen action. The DPA transfer runs on inserting a working unit on menu 3040403, but only while the application's 'opsi' setting is on, so that test switches it on and restores it in a finally block. The Berita Acara check becomes a refused Sppdetr save while 'vldspddpa' is on. The contract check becomes a refused Perictk update. The ceiling rows come from listing NskuppaguDet. The host's usage text drops `sp` and the name argument, and the `sp` case goes from its dispatch.

The tests should pin the exact DT1 control row, and the carried yearly and monthly totals after an insert. They should also pin that an update rebuilds the plan instead of adding to it. Using screen actions rather than direct function calls means the save hooks themselves are exercised. So a regression in how the screen triggers the transfer would fail here, which the old direct calls would not have caught.